The action-object work items (Reports, Letter Express, Static Lists, Searches) no longer build. They use window targets, query targets and list filters under names that the shared enums no longer define, such as `ActionTargetWindow.Current`, `MetaQueryTarget.Report` and `ActionObjectsFilter.MyRecent`. Several of these files also pull in namespaces they do not use. I want every work item to compile against the current names with the same behaviour as before. Reports should still open in the current content area or a new window, the dialogs should still target the right object kind, and the list columns should keep their widths.

The Reports work item routes most of its actions through `CreateAndExecuteAction` with a target window. Execute, Export and Delete pass `ActionTargetWindow.Current`. The import path sets `TargetWindow` to `Current` directly. The duplicate and properties dialogs get `MetaQueryTarget.Report`. The grid layout code sizes columns by comparing `actionObjectFilter` against `ActionObjectsFilter.MyRecent` and `ActionObjectsFilter.MyActionObjects`. The sibling work items have the same kind of problem under different stale spellings: `New`, `Replace`, `SameWindow`, `MailMerges` and `StaticLists`. The static-list item also qualifies the base-class statics as `ActionObjectBaseWorkItem.AO_OPEN_IN_NEW_BTN` and similar.

The root cause is that these call sites have drifted away from the enum members that actually exist now. For target windows there are probably only two choices: `Content`, which means reuse the current content area, and `NewWindow`. `Current`, `Replace` and `SameWindow` all mean the first, and `New` means the second. The dialog targets become `Reports`, `LetterExpress` and `Actions`. I also want to drop the unused usings, such as the EventBroker, Queries, Results, WorkUnits and SmartClientUserInformation namespaces in this file. Some of them may point at namespaces that no longer resolve. None of the remaining code in this file relies on them, though the build is what confirms that.

The filter comparisons are the part where I cannot go by spelling. Matching names by similarity would turn `MyRecent` into `Recent` and `MyActionObjects` into `My`, and that would silently change which columns get widths. So I map by what each column means. Permissions and the creator name (`CreatedByEmplyeeName`) are pointless on the user's own list, so those branches test `!= ActionObjectsFilter.My`. Last run date matters on the recent list, so that branch tests `== ActionObjectsFilter.Recent`. This keeps the layout the way users see it today. It is better than keeping old aliases alive in the enum, which would leave two vocabularies for the same thing. The XML doc on the report method still names `ActionTargetWindow.Current`, so I will update it to `Content` to keep the docs honest.

Behaviour should otherwise stay the same. In delete, each list's `RemoveSelection` is still called whether the action succeeds or not, and before any refresh. The duplicate dialog still reports true only on an OK close with a successful duplicate. Import still sets `SaveInHistory` and carries no RecordId or Table, so it stays scoped only by the table name. None of that logic changes; only the identifiers do. In the static-list item, the unqualified statics probably resolve through inheritance from the base work item. The comment about them being shared across subclasses stays true, because the storage does not move.

Other work items need the same cleanup: Letter Express (`New`→`NewWindow`, `Replace`→`Content`, `MailMerges`→`LetterExpress`), Static Lists (`StaticLists`→`Actions`, `New`→`NewWindow`), and Searches (`SameWindow`→`Content`). The Static Lists query target moves to `Actions`, which is unclear from its name. I still need to check that it is the right member for static lists and not just one that compiles. A solution-wide search for the old member names is needed, because further files probably carry the same leftovers.

A test should first pin down that the project builds. After that, it should check that Execute, Export, Delete and Import dispatch with `TargetWindow == Content`. It should check that the duplicate and properties dialogs receive `MetaQueryTarget.Reports`. It should also check column widths for each filter: Permissions at 95 and creator name at 175 outside the My filter, and Last_Run_Date at 100 only under the Recent filter.